The button control's label ignores the default TextSize. Its font size is set only when TextSize changes, so a button that never sets TextSize shows its text at the label's own default size. The label should match the button's TextSize from the start.

In the ButtonControlView constructor, I create _label as a LabelControl that is hidden, has the inactive text colour and is bold. Its FontSize is then set only from OnPropertyChanged when TextSize changes. OnPropertyChanged reacts only to changes, so a control that keeps the default TextSize never copies it to the label. The constructor already handles the same problem for the inactive style, the colour and the default image width, because IsActive starts false.

The simplest fix is to initialise FontSize = TextSize in the label's initializer, next to TextColor. I could force a property-changed call instead, but that would run every other case too. I'll update the constructor's summary and the label comment to say the text size is set there as well. A test should build the control without setting TextSize and check that the label's FontSize equals TextSize. It should then change TextSize and check that the label follows.